The window class that overrides _DrawControls reaches the Vulcan.Internal namespace through a VulcanRT alias, so its attribute reads differently from newer code such as the new dynamic tab dialog, which imports the namespace directly. The file should follow that convention, with no change in behavior.

Today the file aliases Vulcan.Internal as VulcanRT. The only use in this file is the ClipperCallingConvention attribute on the _DrawControls override, written as VulcanRT.ClipperCallingConvention. New files, such as the DynamicTabDialog, import Vulcan.Internal plainly and write ClipperCallingConvention without a prefix. I want this file to match that. The simplest step is to turn the alias into a plain using directive and drop the prefix on the attribute. The VO alias for Vulcan.VO and the RT alias for VulcanRTFuncs.Functions stay as they are, since they serve other purposes.

The risk is a name clash. Bringing all of Vulcan.Internal into scope next to Vulcan.VO, VulcanRTFuncs and System.Drawing could make a simple name ambiguous, for example a type that also exists in Vulcan.VO. So I still need to check this file for anything else that might now resolve differently. The test is simply that the project compiles and that _DrawControls keeps the same attribute arguments.